Several audio-loading coroutines and bonus-time display helpers carry misspelled identifiers: "creatRequest" and "SetBounsTime"/"setBounsTime". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In StorySceneController, the coroutine that loads the scene BGM keeps its AssetBundleCreateRequest in a local named creatRequest. It starts an AssetBundle.LoadFromFileAsync on the AudioBgm/scenebgm path under persistentDataPath, yields on it, and then reads assetBundle into asb. BgmController uses the same misspelled local in two coroutines. GameHomeLayer and UpdateLevelBar each have a private bonus-count helper spelled "Bouns". I want every one of these spellings corrected in the same pass so the codebase stays consistent and a search finds all of them.

This is a pure rename. The local is only used inside its own coroutine, so renaming it to createRequest affects nothing else. The two helpers are private, so only the call sites in their own class need to change. Each class has several, and missing one would break the build. Nothing in behaviour, load order or Debug.Log output changes, so a successful compile is the real check. A quick play-through of BGM loading and the bonus panel would confirm nothing regressed.